The report exporter refers to bookmarks through a namespace with an unreadable, meaningless name. Anyone maintaining the export code cannot tell what that type is or where it lives. Bookmark types, and their sibling item types, should sit under descriptive namespaces so the code reads clearly.

When a host is active, the export loops write each bookmark as an element under App.Strings.AttributeNames.Bookmark. Each bookmark carries either a time or a frame, and bookmark.UsesTime picks which. This happens in two places: one writes the timeline, the other follows WriteClock(host.Clock). Both loops name the element type as aWxYNZ3p4hHY1i4wbrF.Bookmark, which says nothing about what it is. I am giving the namespace a descriptive name, ScheduleBookmarks, and the fully qualified references here change to match. The loop bodies and the UsesTime branching stay the same.

The rename has to reach every consumer. At least one other file's using directives also switch from aWxYNZ3p4hHY1i4wbrF, Oss0XHpkgAooblGnFAa and T0yFTJpygMwAdKlVK0i to ScheduleBookmarks, LayoutItems and FrameItems. I still need to check that no stale reference remains anywhere in the project. I can't alias the old name instead, because that would keep the meaningless identifier alive. Nothing should change at runtime, so a build plus an export round-trip test showing identical bookmark output, for both time and frame bookmarks, is enough to lock this in.